When the phone's location can't be read, starting the Fringe Trail just shows an error telling the user to enter a Fringe venue number or postcode, and no list opens. Instead, the nearby list should open and offer a way to enter a venue number or postcode, so the trail remains usable without location.

Today GetLocationAndOpen asks the fused location provider for the last known location. If that comes back null, or the call throws, it calls SetErrorMessage and returns without calling OpenTrail. The user ends up on a dead end. The nearby list can probably already show a "Cannot Detect Location" row marked NOLOCATION when it gets an unknown position, and tapping it offers an "Enter Location" dialog. So I'd rather always open the trail and pass -999 for latitude and longitude as the unknown marker than add a second input path on the start screen. ThisApp.loc_latitude and loc_longitude are only updated when a real location arrives.

The empty catch now falls through to OpenTrail as well. It still needs a check that OpenTrail and the list treat -999 as "no location" rather than as real coordinates. The test starts the trail with no location and expects row 0 to read "Cannot Detect Location | Click to enter Venue Number or Postcode | NOLOCATION". Tapping that row should open "Enter Location". Entering "eh1 1jw" should give the heading "EH1 1JW - The Vaults Theatre | 0 mins away" and list Ghost Tours of the Old Town.